The console host that drives the game for the menu and level tests needs a few fixes. After the game quits, the run ends with nothing printed, so a user can't tell the quit was deliberate. The status display shows cash, time scale and scene, but not which steering mode the car controller is in, so a chosen controls setting can't be checked. Click, enter, exit and hit each check "is this object on screen" in their own way. The miss message for trigger and collision commands says "not in the scene" even when the object exists but is hidden. I want one consistent rule for all of them, and clearer output.

Do splits the line and resolves up to two names through Find. Find prefers an active object with that name but can still return an inactive one. Each case then adds its own guard. "click" checks for null, activeInHierarchy, a Button component and that the button is enabled, and it fetches the Button three times. "enter" and "exit" check activeInHierarchy on both objects, and "hit" checks it on one. The fallback for those three prints "not in the scene", which is wrong when the object is present but inactive. That is exactly the case the activity check rejects.

I'd rather resolve names once to objects that are actually on screen than keep sprinkling activeInHierarchy through the guards. I'll add a small private helper next to Find that returns Find's result only when it is active in the hierarchy, and null otherwise. Do will use it for both target and other. Find itself stays public and unchanged, because the tests call Find directly to inspect hidden or destroyed objects, such as checking that Intro1 or a passenger is gone. With that in place the guards shrink to plain truthiness checks. The click case can bind the Button through a pattern match and invoke that same instance, and the miss message can honestly say "not on screen". Unity's overloaded truthiness means a destroyed object also falls out as null, which suits these commands.

The new tests pick Controls1 and Controls2 in settings and then play a level. Show should therefore report steering, derived from RCC_Settings.instance: "accelerometer" if useAccelerometerForSteering is set, otherwise "steering wheel" if useSteeringWheelForSteering is set, otherwise "buttons". The accelerometer takes precedence when both flags are set. This assumes RCC_Settings.instance is always available when Show runs, which probably holds but is worth a glance. At the end of the run loop, if Engine.Ended, I'll print "The game quit." so a quit from the exit prompt is visible in the transcript.

The tests should pin down a few cases. Clicking a hidden button reports that it is not a button on screen. "enter" on an inactive passenger prints "not on screen". The steering settings persist into the level, with the accelerometer on after Controls1 and the steering wheel on after Controls2. The escape-to-exit flow ends with the quit message printed.